In the report screens, running a search again before the previous one finishes (for example, typing in Localizar or changing a filter quickly) can leave the grid showing an older result. Whichever query finishes last fills the grid, so the rows may not match the filter currently on screen. The grid and row count should always reflect the latest requested filter, and older results should be discarded.

Today Carregar builds sqlFiltro and starts a new thread on ThreadSecundaria. That thread reads the sqlFiltro field directly while running the query and then posts the DataTable to preencheDataGrid through BeginInvoke. There are two problems. The worker reads a shared field that a later Carregar may already have overwritten, so the query it runs may not be the one that was requested. And every worker posts its result unconditionally, so when two loads overlap, whichever finishes last wins, even if it is the older one. Nothing on the UI side can tell which load a result belongs to.

My plan is to pass the filter string into ThreadSecundaria as a parameter, captured in a local inside Carregar, and to stamp each load with a counter, versaoCarga, that Carregar increments on the UI thread. The posted callback runs on the UI thread and compares its version with the current counter. If they differ, it drops the table. Both the increment and the check happen on the UI thread, so no locking is needed. Cancelling the older threads would be more work than this code needs.

One edge case is that a stale result is dropped silently. The wait cursor and "Aguarde..." therefore stay until the newest load arrives, and that is the right behaviour. The same pattern applies to the sibling report forms. The one that also uses DataInicial and DataFinal needs those values captured too.

A test should start two loads with different filters, let the first finish last, and check that the grid holds the second filter's rows.